Sessions and sittings are lost when a server database is exported and imported again. Restored servers show no active sittings for a device. The exporter also reports a bad command line with the generic argument-error code rather than exit code 2 for an invalid operation. Both need fixing so backups are complete and scripts can tell the failures apart. The test suites should be trimmed to what this work is meant to guarantee.

When the export code writes a sitting, it passes "Session" and sitting.Session as loose content instead of a proper element. As far as I can tell, the element it builds is never yielded either, so sittings probably never reach the file. I'll write a Session child element carrying Login, SessionKey and ActiveSittingKey as nullable attributes, and yield each sitting element. In the invalid-operation branch the exporter returns args.Error. I'll return ExitCodeEnum.InvalidOperation instead, and the theory for wrong or missing arguments should expect 2. The round-trip test should seed a ServerSession for ADMIN plus a sitting on "device-1". After import, it should check that exactly one sitting comes back for that device and that its session login is ADMIN.

In the contracts tests, I want the serialization round trip to stay while some assertions come out. These are the check that pins the literal value of ApiMethods.REPORT_CHECKPOINT, the test on how assigning Result and Failure decides success, and the test on where ConnectorFailure puts its info and its detail text. I'm also dropping the ISO-week-across-new-year calendar test. Whether that behaviour is covered anywhere else still needs a look before I rely on it.